The UDP listener in TspStub stops receiving datagrams for good after certain conditions. This happens when a receive completes on a path that does not re-arm it, or when an error is caught in OnUdpReceive. Incoming messages are then silently lost until restart. Receiving should continue after any error except the socket being closed.

OnUdpReceive re-arms the socket with BeginReceive only inside one branch of its success path, where it passes receivedMsg along as the unterminated tail. When that branch's condition is false, nothing re-arms the receive, so the listener goes quiet. The catch block only logs through LogUtil.Log, so any exception also ends the receive loop. I'll add an else branch that re-arms with the existing ar.AsyncState, which keeps whatever tail was already carried.

In the catch, I re-arm with string.Empty, since the partial buffer state is unreliable after a failure. I skip this when m_sock is null or the exception is ObjectDisposedException, because that means the socket was closed on purpose during shutdown and retrying would just throw again. The re-arm call can itself throw, so it gets its own try/catch and is logged instead of escaping the callback. One edge case remains: an error that repeats on every call could make a tight loop of log lines, and that still needs a look. A test should check that receiving continues after a transient error and after a receive that takes the non-branch path. It should also check that closing the socket ends the loop cleanly.